Several small methods in the SWF metadata reader copy a result into a temporary local only to return it on the next line, which adds noise. The code should read more directly, with identical behaviour, to keep this parsing code easier to follow and maintain.

GetSwfMetaData stores the result of ConvertSwf2Html in a local Boolean and returns it. GetTag reads a word into nTag and then copies it into tag before masking with 0x3f. Both ReadInput overloads declare nRead, assign it from m_inputFile.Read and return it. None of these locals is used for anything else, so each can collapse into a direct return or a single declaration. Other parts of the project have the same pattern, for example a string.Join result held just to feed String.Format, or a setter copying value into a local array, so I'll tidy those in the same pass.

The risk is low but worth stating. The call order and arguments stay as they are, and nothing is read twice or in a different order. That matters in GetTag, where GetWord advances the file position. A test should check that tag parsing and ReadInput byte counts come out unchanged on a sample SWF.